Pad.Back only writes the rotated offset and never reads what dx and dz hold on the way in, yet its callers must pass them by ref. Every caller has to declare and zero dx and dz first, which is noise and suggests the old values matter. The signature should state that the values are only written.

In the three loops that sample ground heights, build the distance colouring and lay out the line renderer, each corner is turned into local across and ahead values by Corner. Pad.Back then rotates them by cos and sin into world offsets dx and dz. Those offsets are added to centre.x and centre.z. Because Back takes dx and dz by ref, the compiler needs them to be definitely assigned before the first call. That is probably why they are declared and zeroed somewhere before each loop. Back overwrites both values on every call, so ref promises an input the method never uses.

I am switching Back's parameters to out, which is the modifier that matches what the method does. The body of Back needs a look to confirm it assigns both on every path and never reads them first. Any other callers of Pad.Back across the project also have to move from ref to out. Behaviour should not change. A test should pin down that Back gives the same offsets for a few angles, including zero and a quarter turn, so the corner positions stay the same.